The DSBD field checks refer to error numbers by opaque three-letter names such as ago and agp. Nobody can tell which reported error code a rule produces. Errors should be referenced by their real, readable DSBD codes, so that rules can be checked against the error catalogue and maintained.

This check adds two rules in initialisierePruefungen. The first is a PruefungNumerisch on the field, which reports FehlerNummerDSBD.ago. The second is a PruefungInList against ZULAESSIGE_WERTE, which reports agp. Because the rules are independent, a non-numeric value fails both and reports two errors. The comment explains this, but it too uses the cryptic names. Those names say nothing about which catalogue code applies. The related checks for DSBD, DSAE, DBEZ and DBEU are moving to real codes, so this one should follow. Here that means DSBD100 for the numeric rule and DSBD102 for the list rule.

I keep the mapping one-to-one and leave the order and logic of the rules untouched. I also update the comment so it names the new codes. The change depends on the FehlerNummerDSBD constants being renamed, and every other reference to them probably needs the same update. A test should confirm that a non-numeric value yields both DSBD100 and DSBD102. A numeric value missing from the list should yield only DSBD102.